When no timer program is listening on the local split port, the timer link in the game (AutoSplit) breaks. Its connect attempt never settles, and calling split, pause or resume throws. The game should work normally without a timer running: the link stays unconnected, and those calls quietly send nothing.

Today AutoSplit's Start creates the socket, calls ConnectAsync and ignores the return value. It then loops frame by frame until ConnectComplete sets isConnected. ConnectComplete assumes success, and it is raised for a refused connect too. So it probably marks the link connected even though nothing is listening. If ConnectAsync finishes synchronously, no Completed event fires at all, and the coroutine waits forever. SplitTime, Pause and UnPause call _client.Send unconditionally, so they throw when the socket is null or unconnected. I'll handle a false return from ConnectAsync by calling ConnectComplete directly. I'll check e.SocketError and record the failure in a private flag so Start can yield break. Each send will be guarded on the client being non-null and Connected. The second connect path, the one before ConnectComplete, needs the same synchronous handling.

The test in PauseTests creates the link with no listener and calls SplitTime before Start has even run. It waits briefly because the refused connect completes on another thread. Then it asserts isConnected is false and that Pause, UnPause and SplitTime do not throw.